The comment above the generated weld id claims the "R" format keeps the random fraction at full precision. That is false, and it hides that two welds created moments apart can get the same id. The comment should describe what the id really holds and how such clashes get handled.

When no id is supplied, the builder sets Weld.Id from DateTime.UtcNow.Ticks plus new Random().NextDouble(), as a double formatted with "R". The comment says this keeps the full double precision, which implies the random fraction separates ids. It doesn't. Ticks today are around 6e17, and a double at that size can only step in units of 128, so adding a value in [0,1) changes nothing. "R" faithfully prints a number that has already lost the fraction. Since a tick is 100 ns, 128 ticks is about 12.8 µs, so welds created within that window get identical ids.

I'm only correcting the comment. Changing the id format would change the ids that get stored and compared, and that needs separate care. The comment should name where duplicates get resolved. AnnotationSession.AddWeld probably adds a suffix when an id is already taken, but I still need to check that it does. If it doesn't, this is a real bug to fix, not something to document.